On the plan's page of a new plan sheet's properties dialog, the scale controls do not carry through. Picking a scale from the scale list, ticking "Enter the scale" to type a scale of one's own, and typing a value such as 1:75 should all be taken. A scale picked from the list should reach the plan's properties at once. Ticking the box should make the scale field editable. The typed scale should be the sheet's scale once OK is pressed. Today the user's choice can be lost, and the sheet ends up with the wrong scale.

The plan properties page's designer code creates chkScaleEdit, cboScale and numScale but attaches no change handlers to them. So nothing tells the page when the user picks a list item, ticks the box or types a value. The page probably reacts to edits through its FPropertyValueChanged handler, which pushes control state into the bound ViewPlanProperties and updates which controls are enabled. That handler is never reached from these three controls. The result is that the scale from the list isn't written back, numScale may stay disabled after the box is ticked, and a typed value isn't kept.

The simplest fix that fits the page's existing pattern is to wire the CheckedChanged event of chkScaleEdit, the SelectedIndexChanged event of cboScale and the ValueChanged event of numScale to that same FPropertyValueChanged handler in the designer initialisation. I don't want to add a bespoke handler per control or read the controls only on OK. The shared handler is presumably where the page already syncs data and enabling. Reading only on OK would also leave the enabled state of numScale stale while the dialog is open. I still need to check that FPropertyValueChanged handles these senders and does not recurse when it sets control values itself, since setting numScale or cboScale from data could fire the events again.

The test should drive the real dialog. I build a BasePropertiesCollList holding a ViewPlanProperties and a ViewPlanSheetProperties, and use an Application.Idle hook to find the open CyPageDialog. There I select the ViewPlanPropertiesPage and set cboScale's index to 1. The page's Data Scale should then read 100 straight away. After ticking chkScaleEdit, numScale must be enabled. Typing 75 and pressing the accept button should make ShowDialog return OK and leave planProps.Scale at 75. The Idle handler must be unhooked in a finally block so a failed test doesn't leak it.